The game keeps running while the stop/pause screen is open: holes, the AI and timers carry on behind the menu. Opening the pause screen should actually pause gameplay, and closing it, whether by continuing or by leaving, should resume it.

Right now StopView's OnOpen only registers its mediator and OnClose only removes it and clears the button listeners. Nothing tells the game controller that play is suspended. The AI tasks gate on GameController.Instance.CurGameState being Playing, so the world stays live under the menu. The controller lives in the BlackHole.Managers namespace, and the old BlackHole.Manager using looks stale here, so I drop it and refer to GameController by its full name.

I put the calls in OnOpen and OnClose instead of in each button handler passed through SetEvent. That way every path that closes the window resumes: continue, main menu and replay. The catch is that main and replay then resume just before they leave or restart. I still need to check that OnResumeGame cannot clobber a state that a restart or scene change sets. A test should show that opening the view leaves the state not Playing and that closing it gives Playing again.